Aliases such as "equalradius", "equalradii", "sameradius" and "samesize" currently resolve to the coradial relation. Users who write these mean an equal-size constraint between arcs or circles, not a shared-centre-and-radius relation. They should resolve to the equal relation, with "coradius" still meaning coradial.

In SketchRelationCatalog, the alias map sends "equalradius", "equalradii", "sameradius" and "samesize" to "coradial", and only "equallength", "samelength" and "same" to "equal". Coradial is a stronger relation, since it makes two arcs share both centre and radius. Someone asking for equal radii usually wants the equal relation, which probably applies to circles and arcs as well as lines. So these aliases currently apply the wrong constraint.

I will move those four aliases into the "equal" entry and keep only "coradius" for "coradial", because that spelling clearly means the coradial relation. Each alias must still appear under exactly one canonical name, so I will check that the Add helper or any later entries do not also register these strings. A test should check that each moved alias now resolves to "equal", that "coradius" and "coradial" still resolve to "coradial", and that "equallength" and "same" still resolve to "equal".